The ball collision code is hard to read. Each of the four slot checks (left and right enemy slots, left and right beside slots) copies the slot's "already holding a ball" flag into a local named as if it were always the left enemy slot, even in the right and beside branches. The explosion clone variable has a misspelled name, and its rotation is spelled out long-hand. The wish is for the code to read cleanly and consistently, with no change at all in how balls snap into slots, how explosions appear and vanish, or how scoring works.

In the collision handler, while isCollision is false, each tagged branch ("LeftEnemy", "RightEnemy", "RightBeside", "LeftBeside") reads isTouchBall from the slot's C_AvoidBottomLR or C_AvoidBesideLR component into a local called tempBool_EnemyLeft. It then proceeds only if that flag is false, so two balls never snap into the same slot. The local is named for the left enemy case in all four branches, which misleads anyone reading the right or beside branches. Further down, where the ball bursts, the explosion clone goes into effetcObj with a rotation of Quaternion.Euler(new Vector3(0f, 0f, 0f)), and the clone is destroyed after 2 seconds.

I'll drop the local and test the component's isTouchBall directly in each if. A more accurate name for each branch's local is an option, but the value is used exactly once, right away, so a local adds nothing. The one subtle point is the two beside branches. They set isTouchBall to true inside the block. The condition is evaluated once before the body runs, so reading the field inline gives the same result as the cached copy. The extra GetComponent call per hit is negligible, and the beside branches already call it again to set the flag.

For the explosion, I'll rename the variable to effectObj and use Quaternion.identity, which is the same rotation as Euler angles of zero. The 2-second Destroy, the score_int increment and updateScoreToScreen all stay as they are. The Enemy class spawns its explosion with the same long-hand zero rotation, so I'll switch that to Quaternion.identity too for consistency. Its behaviour is likewise unchanged.

Nothing here should alter gameplay. Any check should pin that down. A ball hitting a slot whose isTouchBall is already true must pass over it without becoming a trigger or kinematic. A ball hitting a free beside slot must snap in and mark that slot as taken. A burst must spawn the explosion unrotated at the ball's position, remove it after 2 seconds and add exactly one point to the score.